The end-to-end test that hosts the service, checks the served certificate, and then has a node announce a new certificate and restart is hard to read. Its whole body sits in a bare nested block that serves no purpose. The certificate-capturing callback hides an assignment inside a comparison and uses an awkward trailing-underscore parameter name. I want the same test, checking exactly the same things in the same order, written plainly: flat method body, and a callback that clearly records the presented thumbprint and accepts the certificate. That way the next person can follow it without decoding the style.

The test `NoCommand_HostsTheService_ApiManageTakesNodeCalls_ARestartServesTheAnnouncedCertificate` first creates two certificates. Everything after that is wrapped in an extra pair of braces with no statement attached. Inside, it sets the certificate through the command line and checks `cert show`. It builds an `HttpClient` whose validation callback captures the thumbprint and starts the service. It confirms an anonymous call to `AnnounceRestartRequired` is unauthorized. It then builds a Node authorization header from data protection keys persisted to the database and posts `AnnounceNewCertificate`, checking the settings file. Finally it triggers `RestartNodes`, waits for `Program.ApplicationLifetime` to change, confirms the announced certificate is now served, and stops the app.

The nested block adds indentation and suggests a scope that matters, but it doesn't. It closes right before the method ends, so the `using var client` is disposed at the same moment either way. I can drop the braces and dedent the body without changing lifetimes or order of execution.

The callback is the less obvious part. It is written as `(served = served_!.Thumbprint) != null`, so it assigns the thumbprint and returns whether that thumbprint is non-null. The intent is plainly "record what the server presented and trust it". I'll rename the parameter to `presented` and give the lambda a statement body. It assigns `served = presented!.Thumbprint` and returns `true`.

Strictly, that changes the return from "thumbprint is non-null" to "always true". A certificate the server actually presents has a thumbprint, so in practice both versions accept the connection. If the presented certificate itself were null, both dereference it through the null-forgiving operator and throw the same way. So no real case changes outcome.

I considered keeping the expression-bodied form with a clearer name, or tightening validation to accept only the expected thumbprint. The first still buries a side effect inside a comparison. The second would make the first phase reject the announced certificate after restart, or force the callback to know the test's phase. That muddles what is being asserted. The explicit assertions on `served` after startup and after restart already pin which certificate is presented. The callback should just record and accept.

Nothing else needs to change. The helpers `StartService`, `AssertNewGuidAnswers`, `Run` and `AddCertificate`, the `SettingsFile` path, and the key-sharing setup through `PersistKeysToDbContext<DB>` with the "TokenVault" application name all stay as they are. The assertions and their order stay the same. The test should still pin down four things. The initially set certificate is what the first TLS handshake presents. Unauthenticated manage calls get `Unauthorized`. A node-authenticated announce returns `OK` and writes the new thumbprint into `AppSettings:HttpsCertificateThumbprint`. After the node-triggered restart, the new lifetime serves the announced certificate and the service exits with code 0. I'll rerun it after the edit to confirm it still behaves the same.